The bot module has configuration loading and shared state, but nothing that actually runs it. Starting the program should load the settings, check the network, log into WebQQ, initialise the AI, and then keep polling for messages. Any failure along the way should be logged in plain terms so the cause is clear.

Today Module_Main holds the shared fields (QQ_Number, CMD_Head, clientId, Client) and Load_Configuration, which seeds Rnd for a fallback client id. It has no entry point that wires these together. The new WebQQ_Client takes the number, password, client id and command head in its constructor. Its Login returns a Boolean and puts the server's reason in Login_Message, so a startup routine can report failure without catching exceptions. I'll add a Sub Main that loads configuration first, because clientId must be set before the client is built.

It then checks the network, logs in, shows Login_Message either way, initialises AI_MainClass only when it isn't Nothing, and loops on Client.Poll. Each failure logs and returns early rather than entering the loop. The loop has no exit. Whether Poll blocks or throws on a dropped session still needs a look. A test should cover the early return on network or login failure, and the skip when no AI is loaded.